The main menu window is too wide. It is 288 pixels across, with 16-pixel margins and 256-pixel-wide labels and connection panel, so it takes up far more horizontal space than it needs. We want a narrow window, roughly 164 pixels wide, that can sit beside other windows. The title, connection lamps for IIS1, IIS2, SDS1, SDS2 and EDS, Function, Log and Licence key fields must all stay readable. The Function field will hold wrapped text in the narrower width, so it needs more height, and nothing may overlap or be cut off.

Right now everything in FMainMenu uses a 16-pixel left margin and a 256-pixel content width inside a ClientSize of 288 by 671. Label1, grpbx_Connect, Label2, lbl_Function, Label3, lbl_LogStatus, Label4 and lbl_Wibu all start at x 16 and are 256 wide. Inside the group box, each name label (lbl_IIS1 and the others) sits at x 16 and is 64 wide. Each lamp starts at x 88 and is 144 wide, which leaves an 8-pixel gap and about 24 pixels of empty space before the box's right edge. Everything fits, but the window wastes a lot of width.

The requirement is a width of about 164 pixels. I'll cut both margins to 8, which gives a content width of 164 minus 16, so 148. Every full-width control moves to x 8 with width 148. Inside grpbx_Connect, the name labels move to x 8 and shrink to 40. The lamps start at x 52, a 4-pixel gap, and shrink to 88, so they end at 140 and leave an 8-pixel inner margin that matches the outer one. I could instead turn on docking or anchoring and let the form size itself. But the layout is all hard-coded Location and Size pairs, and staying with that style keeps the form predictable and easy to edit in the designer. Scaling every number by one fixed factor would give odd, non-aligned values, so I'm choosing round figures instead.

Vertical spacing mostly stays the same. The title keeps y 16 and height 32, the group box keeps y 64 and height 168, and the lamp rows keep their 28-pixel pitch. The one real vertical change is lbl_Function. At 148 pixels wide, its message will wrap onto more lines than at 256, so I'm raising its height from 48 to 64. Every control below it then moves down 16 pixels. Label3 moves from 328 to 344, lbl_LogStatus from 348 to 364, Label4 from 384 to 400, and lbl_Wibu from 404 to 420. This keeps the 12-pixel gap between lbl_Function's bottom edge (now 332) and the Log heading. The lowest control then ends at 444, well inside the unchanged height of 671.

There are some edge cases to watch. The group box font is 9-point bold, so I need to confirm that "SDS1" and "SDS2" still fit in 40 pixels without clipping. The lamps show "----" at design time, but other code probably writes connection states into them at runtime. I need to check those strings, because 88 pixels may truncate something that used to fit in 144. The same applies to whatever ends up in lbl_LogStatus and lbl_Wibu, which are only 24 pixels tall and won't gain a second line. Label1 uses a 15.75-point bold font, and "MAIN MENU" has to fit in 148 pixels. If it doesn't, the title needs a smaller font rather than a wider form.

Nothing else should need to change as long as no other code sets sizes or positions on this form. I still need to search for any code that computes positions from the old 288 width or places this window next to another one. That code would need the new width too.

For verification, a layout check should confirm several things. Every top-level control's right edge should be at or below 156, and therefore inside the 164-pixel client area. Every lamp's right edge should be inside grpbx_Connect's width. Vertically, controls should not overlap, and lbl_Function's bottom edge should be above Label3. Beyond that, a quick visual check with realistic runtime texts in the lamps, the Function field and the Log field will show whether anything is clipped.